While the exit dialog is on screen in the main menu, the Rate button and the More Games link still open the store. Those buttons should do nothing while the dialog is up, and work again once the player dismisses it.

Today the main menu shows the exit dialog by tweening the "d" object to x 0.16 on Escape. DeclineExit slides it back to 7.16. Nothing records whether the dialog is open, so other handlers cannot tell, and rate and more-games still fire behind it. I want one flag that outlives level loads, since the ads manager sits apart from the menu. The shared GameManager singleton is the natural home for it, which is why I use that instead of a field on the menu. Setting b_ExitDialogEnable true on Escape and false in DeclineExit keeps the flag tied to the same actions that move the dialog.

The rate and LoadMoreFun handlers still have to check the flag, and that code needs a look. A test should cover three things: rate opens the store once, is ignored after Escape, and works again after "no". Likewise LoadMoreFun should be ignored after Escape. The flag should read true after Escape and false after "no".